The area topology initialization code no longer compiles against the current data and geometry libraries. Several references in it now fail to resolve or are ambiguous. It should build again and keep its behaviour. Rows whose geometry cannot be turned into a line must still come out with null geometry rather than failing the initialization.

This file imports Autodesk.Map.IM.Data.Provider.CommandRewriter as if it were a namespace. It also imports both Autodesk.Map.IM.PlaneGeometry and Autodesk.Map.IM.Graphic.Exceptions, and then catches a bare InvalidGeometryException. CommandRewriter appears to be a type now, so the namespace import is invalid. Probably OptimizationLevel is nested inside it, so I switch to a static using to bring its members into scope. The bare catch is ambiguous because both imported namespaces define an InvalidGeometryException. The code that builds the PackedLine2D is plane-geometry code, so I qualify the catch with the PlaneGeometry namespace. I keep the Graphic.Exceptions import because the file probably uses other types from it.

OptimizationLevel.Normal no longer resolves, so the reader query will pass OptimizationLevel.Safe. I still need to confirm that Safe is the closest match and does not slow down or change how rows are read. The logical topology files have the same ambiguity and the same FidGetter naming clashes, so they get the same explicit qualification. A test should check that the project builds, and that a row with malformed line geometry still yields a null geometry.